The parameterless wrapper methods in AchievementText (Awake, Update and the public constructor) each declare a local `void** args` that is set to null and used only once, as the argument array for `il2cpp_runtime_invoke`. The same pattern appears in many other wrapper classes. This adds noise to every no-argument call and makes it look as if an argument buffer is being built. The null should be passed directly at the call site. Behaviour must stay exactly the same: the not-null check, the invoke and the exception rethrow all happen in the same order.

Each of the three parameterless members in AchievementText follows the same order. First, except in the constructor, it calls `Il2CppObjectBaseToPtrNotNull` on `this` and throws away the result; the existing comment says this is only there so a wrapper with no native object fails before the invoke. Next it declares `void** args = null` and `nint exception`. Then it calls `il2cpp_runtime_invoke` with the method info pointer, the native object pointer, `args` and `out exception`, and finally passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The `args` local is never assigned anything but null and is never read again. Its only effect is to suggest an argument buffer where none exists.

My plan is to drop the local and pass `null` as the third argument in Awake, Update and the constructor. The parameter is typed `void**`, so a bare `null` converts implicitly and needs no cast. The invoke is a different case: it is called in statement form, so nothing gets captured from it, while the other classes get changes of their own. LightShadowManager and CustomBlockMgr declare an `IntPtr*` local and cast it to `void**`, and that local and cast should go too, replaced by a plain `null`. I am keeping the discarded not-null call and the `exception` declaration as they are, because the first-call ordering is deliberate and the comments rely on it. The methods stay `unsafe` because the call still deals with pointer types.

The value passed is null both before and after, so the native call receives the same arguments. That makes the edit purely cosmetic. A test should check that calling Awake, Update or the constructor on a valid wrapper still invokes the native method without error, and that a wrapper with no native object still throws from the first not-null check. It should also check that a native exception still surfaces as a managed throw through `RaiseExceptionIfNecessary`.